The data singleton's accessor is spelled `DataManager.Instnace`, a typo that every caller in the project has to repeat. Other singletons in the codebase, such as `SoundManager.Instance` and `GameSceneManager.Instance`, use the correct spelling. This makes the code harder to read, harder to search and easy to get wrong when writing new callers. `LanguageManager` has the same misspelling. The goal is for both accessors to be reachable as `Instance`, consistent with the rest of the project, with behaviour unchanged everywhere they are used. Nothing should remain that still refers to the old misspelled name.

Today `DataManager` is a lazily created singleton whose constructor assigns `_instance` and then loads the save from PlayerPrefs through `LoadStringData`. Callers reach it through a static property misspelled `Instnace`. In this game scene manager that property shows up in many places. It supplies the last played character at startup and the ownership check in `ChangePlayer`. It supplies the best score used for the label, the best-score alarm row and the cue that fires when the score passes the previous best. It is also used for jump counting and for both coin-gain paths. The doc comment on the class and the comment inside the constructor repeat the typo.

Nothing is broken at runtime. The issue is naming. Our other managers use `Instance`, so anyone writing `DataManager.Instance` by habit gets a compile error, and anyone searching for singleton uses misses this one. `LanguageManager.Instnace`, used in `AnimationEventController`, has the same typo, so I'll fix it in the same pass.

One option is to keep `Instnace` as an obsolete alias that forwards to a new `Instance`. That would let callers migrate gradually. I prefer a straight rename: the project is self-contained, every caller compiles together, and an alias would keep the misspelling alive in autocomplete. So I rename the property in `DataManager`, and `LanguageManager` probably needs the same treatment. I also fix the two comments that mention the old name, then update every call site. Beyond this file, that means the shop, new-record popup, main menu, character icon, ad manager, coin text, game-over screen, the `Play` test helper's `Data` property, `GAHelper`, `AnimationEventController`, the buy and gacha popups and `GoogleGameAPI`. Once the property is renamed, the compiler flags any site I miss, which makes the sweep reliable. Scene or prefab references to C# members are unlikely to matter here because this is a property used from code, not something serialized. Any reflection- or string-based lookup by name would still need a look, though.

Behaviour must stay identical. The getter body is untouched, so the lazy construction and the early `_instance` assignment stay as they are. That early assignment matters because `LoadStringData` reaches `GameSceneManager.ChangePlayer`, which calls the accessor again. In this file, every renamed expression keeps the same arithmetic. The alarm condition still compares `Score + mBrickList.Count / 2 + 1` with the best score, and the best-score cue still checks before the increment.

For tests, the `Play` helper's `Data` property now returns `DataManager.Instance`, so existing play tests exercise the renamed path without further edits. What they should pin down is unchanged behaviour. Coins still rise by one per pickup. The best-score label and alarm still match the stored best. Changing character still respects ownership. Beyond that, the main check is that the whole project compiles with no remaining references to `Instnace`.